After the RFID calibration settings page closes, whether by OK or by Cancel, tags that the reader reports should reach the main Tag panel again. The page's tag list stays subscribed to the reader even after the page is gone, so the reader keeps calling into a disposed control and normal tag handling no longer works reliably. The settings screen test should show that the tags flow through to the Tag panel after either way of closing the calibration page.

The calibration page frmRfidCal hosts a ucTagDisplay. That control holds the reader in the WithEvents field m_rRfid and handles events such as best-tag updates. The reader lives in DeviceManager and outlives the page. Nothing clears the field when the control goes away, so the handlers stay attached. After the page closes, the reader still invokes a disposed list. That can throw, or it can get in the way of the tag reaching DeviceManager.Tag. The cleanest fix is in the control: on its own Disposed event it sets m_rRfid to Nothing. With VB's WithEvents, that unhooks every Handles handler in one step. The other option is to have the page unsubscribe when it closes. That spreads the cleanup across every form that hosts the control, and it misses any close path nobody thought of. So I put the cleanup in the control itself.

In the SettingsScreensTests case, the emulator code that sets txtTagID and clicks butSend is written out twice already, and I need it twice more. I'm folding it into a local action, fnSend, that takes the tag text. After OK, and after checking that the threshold of -45 is saved, I send TAG2 and wait for DeviceManager.Tag to equal TAG2. I do the same with TAG3 after the Cancel path, so both close routes are covered.

Something to check is whether DeviceManager.Tag is set only through the Tag panel's path and not also by the page. The test has to prove that the closed page no longer intercepts the tag.